The extension interfaces used by the data objects, such as IGipsObjectExt and IFlaeche, now live directly in the Evdania.Extran.Data.DataObjects namespace rather than in an ExtensionInterfaces sub-namespace. References that still use the old location no longer match. IsyBauwerkDO and similar code should point at the current location so the project builds again.

Right now IsyBauwerkDO derives from IsyStammKnotenTypeDO and implements IGipsObjectExt using the fully qualified name Evdania.Extran.Data.DataObjects.ExtensionInterfaces.IGipsObjectExt, plus IExtendedObject. The interfaces are moving up one level into Evdania.Extran.Data.DataObjects, so that qualified name will no longer resolve. I'll change the implements clause to Evdania.Extran.Data.DataObjects.IGipsObjectExt. I'm keeping the fully qualified style instead of adding a using directive, because the class declaration already writes every base type that way.

The same problem shows up elsewhere. A generic Check<T> method constrains T to the old ExtensionInterfaces.IFlaeche, and that constraint needs the same fix. Other generated data objects probably reference ExtensionInterfaces too, so I still need to search the whole project for any remaining uses. Nothing changes at runtime. The real check is that the project compiles and that IsyBauwerkDO is still recognized as an IGipsObjectExt wherever code casts to it or type-checks it.